Modal forms opened with ShowDialog (BOdata from Form2's missing-office-names paths, and similar dialogs elsewhere) are never disposed after they close. Under Mono, a closed but undisposed modal form gets finalized later, and that can end the whole program. Every such dialog should be cleaned up as soon as it closes.

In Form2, two paths warn that office names are missing, then create a BOdata, call ShowDialog, and leave with Return or Exit Sub. The form instance is dropped without Dispose. A modal form is only hidden when it closes, not disposed, so it waits for the finalizer. The test note in PBCoverTests says Mono's finalizer then lays out the closed owner and ends the program. The fix is to call Dispose right after ShowDialog returns, before the early exit. The same pattern needs fixing in Form1, SOV, PBCover and BOHVW.

A Using block would also dispose the form, and it is more robust if ShowDialog throws. But a plain Dispose call after ShowDialog keeps each change to one line and matches how every site is written. Disposing before Return or Exit Sub is fine, because the caller only needs the form while it is shown. A test should open the dialog through the UI and assert that the captured form IsDisposed afterwards, as PBCoverTests does for BOFSI.